In the tray fitting placement strategies, several local names no longer match what they hold, and that makes the code easy to misread. The tray's absolute elevation is stored under a name that suggests a section height. It sits right next to the real section-height value. The output of the catalog compatibility check is called a load error. Please rename these so each name says what it holds. Placement behaviour must stay exactly the same.

In the strategy's Place method, `trayHeight` holds `ReferenceLevel.Elevation` plus the `RBS_OFFSET_PARAM` value. The comment already says this is the absolute elevation, not the section height. A few lines later, `trayHeightValue` reads `RBS_CABLETRAY_HEIGHT_PARAM`, which really is the section height. With two "height" locals side by side, it is easy to pass the wrong one to `ApplyMetadataParameters`. So I'll rename the first to `trayElevation` and update its single use in that call. In the same way, the out parameter of `ValidateCatalogCompatibilitySafe` is called `loadError`, but the method checks catalog compatibility, not family loading. `compatibilityMessage` fits better. I'm renaming rather than adding comments, because the comments already exist and the names still mislead.

The sibling strategy has the same two locals, so it gets the same renames to keep the strategies in line. While I'm at it, I'll make similar naming fixes elsewhere. In `CableTrayFittingInsertionService`, `pipeDuctConnectors` holds only `ConnectorType.End` connectors, so it becomes `endConnectors`. In `FittingPlacementClassifier`, `fallbackRight` becomes `sideDirection`. A connector-origin helper in `FittingPlacementSupport` can be written as a single expression. None of this changes behaviour: same parameters read, same arguments passed, same failure messages. Existing placement tests should pass unchanged. If any test checks the metadata written by `ApplyMetadataParameters`, it should still see level elevation plus offset, for example 10.0 plus 2.5 giving 12.5, and not the section height.